The keyword collection tab has several problems. Keywords pasted from the clipboard, or typed into the keyword dialog, stay glued together when lines end in a bare LF. A page count that is not a number, such as "3页", throws on the paste path, while manual input just treats it as no page count. During a run the window freezes, so Stop cannot be pressed in time. A task restored from an unfinished run is never marked finished afterwards. All four should behave sensibly so collection can be stopped, resumed and completed.

Today the paste handler strips single quotes, turns CRLF into commas and splits on commas. Text with bare LF line endings, which is common from web pages and other editors, therefore comes through as one long keyword. The keyword input dialog splits the same way and needs the same fix. I'll add a second replacement of "\n" with a comma after the CRLF one. Doing CRLF first matters, because doing "\n" first would leave a "\r" on the end of each keyword, and only blank entries are dropped. The page count on the paste path uses Convert.ToInt32, which throws on text like "3页". The comment already points out that the manual path uses DataConvert.ToInt. Switching to that, inside the same guard, keeps one rule for both paths: blank, non-numeric or non-positive input leaves page at 0 and so totalCount at 0.

The freezing comes from the collection loop. It calls _logic.GetGoods directly and sleeps with Thread.Sleep between pages, all on the UI thread. The stop button's click cannot be processed until the whole run is over, so isStop is only seen at the end. I'll move each GetGoods call onto a task with Task.Factory.StartNew and await it, and replace the sleep with await Task.Delay. I'm not moving the whole loop to a background thread, because it touches form state and controls, and awaiting brings it back to the UI context after each call. The containing method needs to be async for this, which I believe it already is, though I still need to check. Re-entrancy is now possible, so it needs a check that start cannot be clicked twice mid-run.

On restore, only _taskId is set from the unfinished product. productTask stays empty, and the end-of-run code probably uses it to mark the task finished. That is why a restored task keeps coming back. Setting productTask = product next to _taskId should fix it.

Tests should paste LF-separated keywords with a page count of "3页" and expect three keywords. They should press Stop while a server reply is still pending and show that later keywords stay at status 0. They should also restore a task, run it, and confirm no unfinished task remains.